The shared utilities library this AdoMD provider uses has been renamed from ZalviRo.ggotools to ZalviRo.dordelix, so the provider no longer builds against it. The provider must compile and run against the renamed library, with the same behaviour as today: the same assembly resolution at startup, MDX tracing, cube, dimension and measure browsing, and user impersonation. References to the Microsoft AdomdClient types also need to keep resolving to Microsoft's library from inside the ZalviRo namespaces, so that a namespace segment named Microsoft under ZalviRo cannot capture them.

Right now this file imports ZalviRo.ggotools.AssemblyResolver, Globalization, Misc, Security.Principal, Strings and Environment. It also names several of those types by full path. The static constructor of DdiX builds a SimpleCurrentDomainAssemblyResolver from ggotools. It reads D7VISION_PATH through ggotools.Environment.Helper. MDX tracing calls ggotools.Misc.Helper.OutputDebugString, and impersonation calls ggotools.Security.Principal.Helper.ImpersonateUser along with its LOGON32 and SECURITY_IMPERSONATION_LEVEL members. Because the library is now dordelix, every one of these references breaks.

The fix for the rename is mostly mechanical. I replace each ggotools segment with dordelix and leave the rest of each path alone. I keep the full qualification on the Helper calls, because Environment, Misc and Security.Principal each have a class called Helper. Importing the namespaces alone would make a bare Helper ambiguous, which is probably why the full paths are there now. I don't add aliases or shorten anything here; a plain rename keeps the change easy to review. One of the sibling files already uses an alias, gottis, for the Misc namespace. I only point that alias at dordelix.Misc, so its call sites stay as they are.

The second issue is the Microsoft references. This code sits inside namespace ZalviRo.Data.Ddi.IDdi.AdoMD, and the using directives are inside that namespace block. C# therefore resolves a leading Microsoft segment by walking outward through the enclosing ZalviRo namespaces before it reaches the global one. If any referenced assembly defines a Microsoft namespace under ZalviRo, the using directive and the fully qualified CubeDef, Dimension and Measure names would bind to the wrong place. That could come from the renamed library, though I'd have to confirm. Prefixing global:: pins them to the root namespace no matter what. Moving the usings outside the namespace would also work, but global:: is the minimal and explicit choice, and it matches how the other files in this provider are being updated.

Some things must stay exactly as they are. The resolver masks are system.runtime.compilerservices.unsafe.dll and zalviro.*.dll, and the allowed prefixes are "zalviro." and "system.runtime.compilerservices.unsafe". These do not mention ggotools. If the dordelix assembly file name starts with ZalviRo, as the namespace suggests, it is probably still matched and loaded from this assembly's directory. I should still check the actual file name of the renamed library. The AddPathIfNotPresent order also stays the same: D7VISION_PATH first, then the assembly's own directory. So does the rule that skips cube names beginning with "$".

Beyond this file, the other AdoMD sources need one or both of the same edits, including CellSetDataReader, the file that imports only dordelix.Misc, and the connection-level file. The project reference to the utilities assembly has to point at the renamed package or DLL. I also need to search the whole provider for any leftover ggotools text, including strings or config that may name the assembly.

For testing, the first check is that the provider compiles with no ggotools reference anywhere. At runtime, a test should load DdiX and confirm the static constructor resolves the dordelix assembly from the local directory. It should then enumerate cubes (level 0) and dimensions (level 1) and list measures for a cube, confirming the AdomdClient types bind correctly. With TraceMDX enabled, the query should still reach OutputDebugString. An impersonated connection with a domain\user credential should still produce an impersonated user.